Announcements can be marked as sent without ever being pushed to the recipient. The first stored-procedure call, made only to plan the timer's delay, can mark due rows sent, and its results are thrown away. Only the timer's sending call should mark and deliver announcements.

Today SchaduleAnnouncement calls sp_getNextAnnouncement twice with no arguments, and both calls change data. Each call stamps a SendDate on unsent rows: the ShowDate, or three seconds ahead once the row is due. It hands out ToUserId for rows whose SendDate has come and sets IsSent on them. A row whose SendDate arrived shortly before the planning call is returned by that call and marked sent. The C# side only reads that result to pick a delay, so the notification is lost. The three-second push is a workaround that does not close this gap.

I want the planning call to be read-only. It should list unsent rows by ShowDate without ToUserId. The timer callback passes Send = true, and that call alone marks the rows whose ShowDate is at or before @now as sent, with SendDate = @now, and returns just those with their ToUserId. Picking the rows back by SendDate = @now ties the result to that call. Two sending calls in the same datetime tick could probably overlap, so that is worth a look. A default of 0 keeps any other caller of the procedure non-mutating. I also need to confirm that GetQuery maps the anonymous object to @Send. A test should show three things: the planning call changes no rows; the sending call returns and marks only due rows; rows with a future ShowDate stay unsent.